The blog's Atom feed writes its feed-level and per-entry timestamps in RFC 1123 form (e.g. "Tue, 10 Jun 2008 ..."). Atom requires RFC 3339 date-times, so feed validators reject the feed and some readers show wrong dates or fail to parse entries. The feed-level updated value and each entry's updated and published values should be emitted as RFC 3339 timestamps with a numeric UTC offset. The output must be identical no matter which culture the server or request thread runs under.

Today the handler writes the feed-level updated element from the first article row's PostTime. For each entry it writes updated from drArticle["UpdateTime"] and published from dtPostTime. All three use ToString("r"). That is the RFC 1123 pattern, which suits RSS pubDate but not Atom. Atom date constructs need the RFC 3339 form: date, a literal T, time, then either Z or an offset. That mismatch is the whole problem. The rest of the feed markup can stay as it is.

I'll switch all three calls to the custom pattern "yyyy-MM-dd'T'HH:mm:sszzz". I'm not using "s", because it has no offset, and I'm not using "o", because its fractional seconds add noise. zzz yields an offset like +08:00, which RFC 3339 allows. I pass CultureInfo.InvariantCulture explicitly. With a custom pattern, a non-Gregorian thread culture could change the year or the digits, and the separators must stay literal. That means importing System.Globalization.

One edge case is DateTimeKind. These values come from a DataSet, so they are probably Unspecified, and zzz then reports the server's local offset. That is only right if the database stores server-local times, which I believe it does, though it still needs a look. A column that is null would already fail the cast, and I'm not changing that. A test should fix a known DateTime and assert the exact string, including the colon in the offset. It should also confirm the output is the same under a culture such as th-TH or ar-SA.